Player movement only responds to hardcoded WASD and arrow keys, so it ignores gamepads and any remapping set up in the project's input settings. Movement should follow the configured horizontal and vertical input axes. That way controllers and rebinding work, and analog sticks give proportional movement.

Right now, when IsControlled() is true, the update loop builds v and h by checking W/UpArrow, S/DownArrow, D/RightArrow and A/LeftArrow with Input.GetKey. That gives only -1, 0 or +1, and pressing opposite keys cancels to zero. Because the keys are fixed, nothing from the Input Manager's axis setup reaches the character. I'll read Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") directly. They cover the keyboard defaults and any joystick bindings, and they return smoothed floats in the -1..1 range instead of discrete steps. I'm leaving the walk check on LeftShift/RightShift alone.

The same hardcoded block is in HoverThrusters, so I'll change it the same way there to keep behaviour consistent. FreedomCam is a free camera with Q/E vertical movement and gets only a formatting cleanup. Whatever consumes v and h after the walk branch should still work with fractional values, but that's worth checking. The Input Manager also has to actually define "Horizontal" and "Vertical". A test should confirm that when the player isn't controlled, movement is zero, and that axis values pass through unquantized.